Running the indexer on a missing input file prints "introuvable" but then carries on. It reports 0 words and creates an empty file at that path. If the file's folder is missing, it crashes instead. Both cases should report the missing file and stop without touching the disk.

Today getContenuPourIndexation catches FileNotFoundException, prints the message, and still returns the distinct contents of motsAIndexer, which is probably empty. The caller takes that list straight to exportMots with the same inputFile, and exportMots writes over that path. So a missing file ends up created empty, and the run reports something like "0 mots en". A missing directory raises DirectoryNotFoundException, which nothing catches, so the program dies.

I have getContenuPourIndexation return null in both catch blocks, and the caller returns as soon as it sees null. An empty array would not work as the signal, because it still flows into exportMots. DirectoryNotFoundException has no FileName, so for that case I print Path.GetFullPath(sNomFichier) instead. The test should check three things: no "mots en " appears in the output, the absent file still does not exist afterwards, and a path under a missing folder prints the "introuvable" message rather than crashing.